In the "list sheets containing element" tool, the search over sheets is queued for later instead of running while the handler executes. Results can arrive late, out of order with the handler's own state flags, or not at all. The sheet search should finish inside the handler.

Right now the handler resets progress, calls `_ViewModel.StartLoading()`, then wraps the real work in `Dispatcher.CurrentDispatcher.BeginInvoke`. That work sets `ProgressStartValue` to 1 and `ProgressEndValue` from `sheets.Count` and walks the sheets into `CreateInfoContainsSelectedElementsInSheet(revitDoc, ...)`. `BeginInvoke` only queues the delegate and returns, so `isRebuild = false` and `elementsInProject.isEmpty = false` are set before any sheet is checked. The delegate also touches `revitDoc`, and it probably runs after the handler has returned, when Revit API calls are no longer valid. If the current thread has no running dispatcher loop, `CurrentDispatcher` creates one that is never pumped, and the queued work may never run.

The simplest fix keeps the closure but invokes it synchronously with `.Invoke()`, so the body and its captured variables stay as they are. Marshalling to the WPF view's dispatcher is the other option the code suggests, but the document work must stay on the API thread. Per-sheet progress may now render less smoothly, and that needs a look. A test should pin down that after the handler returns, the view model holds the full sheet list and both flags are cleared.